The serializer partial for the buddy messages (fans list, add/delete buddy, add/delete blacklist, load contact) no longer compiles. It still refers to `Operate` enum members by old names such as ADD_FENSI, AGREE_BUDDY and DEL_ASK. The message types and the other serializer partials now use OK, Error, Had, Full and Many. A call that reads a follower entry from a null object is also ambiguous among the many `Read` overloads. The file needs to build again. The integer sent on the wire for each operate value must not change, so client and server stay compatible.

This part of `PBSerializer3` writes and reads the `operate` field, field 1 as a varint, for several buddy messages. Each message's own `Operate` enum is mapped onto fixed integers by hand. For SCBuddyLoadFensi_0x31F, SCBuddyDelBuddy_0x321, SCBuddyDelBlacklist_0x323 and SCBuddyLoadContact_0x324 the writer uses two nested inequality checks, and any other value hits `ThrowEnumException`. The matching readers assign the first member in one branch and the second in the other. For SCBuddyAddBuddy_0x320 and SCBuddyAddBlacklist_0x322 there is an explicit switch from five members to 0 through 4, and the reader has a mirrored switch that throws on anything else.

The member names used here no longer exist. The other partials of this class already use OK and Error for the two-value enums, and OK, Error, Had, Full, Many for the five-value ones. The generated readers for messages such as SCGeneralMainChangeSkill_0x310 show the same style, with 0 mapped to OK and 1 to Error. This file is the one that lags, so every reference to ADD_FENSI/REMOVE_FENSI, ADD_BUDDY through DISAGREE_BUDDY_MY, DEL_ASK/DEL_AGREE and ADD_CONTACT/REMOVE_CONTACT fails to resolve.

The fix is a positional rename. Whatever was encoded as 0 becomes OK, 1 becomes Error, and for the five-value enums 2, 3 and 4 become Had, Full and Many. That keeps every wire integer where it was, and it matches the order the sibling partials use for the same enums. I could switch the writers to `WriteInt32((int)a, ...)` as another partial does. That would tie the wire format to the enum's underlying values, which I haven't checked here. Keeping the literal integers is the smaller and safer edit, and the read and write tables stay visibly symmetric. The read side must use exactly the same table, or a round trip silently swaps meanings. So I'll update each writer and its reader together, one message at a time.

The second compile problem is in the fans-list reader. `PBSerializer3.Read(null, reader)` is meant to build a fresh `FansParam` for each list element. The class is partial and declares a `Read(T obj, ProtoReader)` overload for many message types, so a bare null literal matches all of them. Casting the null to `FansParam` picks the right overload. It keeps the existing behaviour that each element is a new object and nothing is merged into existing list items.

Edge cases are the out-of-range values. The writers must still throw for any cast value outside the defined members. The readers must still call `reader.ThrowEnumException` for unknown integers rather than defaulting to OK. I'm not changing those paths, only the names in the matched branches. The comments around these blocks still describe the old names, such as DEL_ASK encoding as 0. They are worth a look once the code compiles so they don't mislead. I also need to check the remaining buddy message types later in the file, such as SCBuddyLoadBlack_0x325, which another partial already treats as OK/Error. And I need to confirm that no other partial still uses `WireType.Varint` instead of `Variant`.

A test should round-trip each affected message for every `Operate` member and assert the decoded value equals the original. It should also assert the raw bytes: OK encodes as 0 and Error as 1, with Had, Full and Many as 2, 3 and 4. Feeding an out-of-range integer such as 5 to the add-buddy and add-blacklist readers, or 2 to the two-value ones, should raise an enum exception. A fans list with several entries should decode into distinct `FansParam` instances.